The laser hit-test code in the weapon firing routine is hard to read and easy to break. The local variables that hold the nearest hit location are named as if they were surface normals. Meanwhile the variable that actually receives the wall normal is named as if it were the intersection point. A comment then has to explain that the beam's end point and spark position come from the "normal". I want the names to say what the values really are, so that nobody later "fixes" the code by swapping them. The beam and spark should behave exactly as they do now.

The routine builds a ray from origin to a far end point and asks the level's BulletIntersection for a wall hit. It then runs each nearby actor through a bounding-sphere check and SegmentIntersection, keeping whichever hit has the smaller fraction. The second out argument of both calls is stored in closestNormal and copied into interNormal. The third out argument of BulletIntersection goes into intersection, which is never read. Finally end is set to interNormal. The existing comment admits that the "normal" parameter really carries the hit point. So the values are correct, but the names are inverted.

I only want to rename locals, not touch the behaviour. closestNormal becomes closestPoint, interNormal becomes interPoint, and intersection becomes normal, since that slot seems to be where the wall normal comes back. The long caveat comment then shrinks to a plain statement that end is the nearest hit point and is where the spark is drawn. I could rename the parameters on BulletIntersection and SegmentIntersection themselves, or change their signatures. That would touch other files, though, and the call sites here only depend on argument position. Before settling on the name normal I still need to check BulletIntersection's declaration to confirm its third out really is a normal. SegmentIntersection's second out should also be confirmed as a point, not a normal.

There are no edge cases that change. The bintersected logic stays as is: wall first, then actors replacing the hit when there is no hit yet or when closestFrac is below interFrac. The miss case, which leaves end at origin + shootDir * 10000, is also untouched. The new normal local is still unused, which is fine. A regression test, if I can set one up, should fire at a wall and at an actor. It should assert that the beam end lands on the hit point, and that the nearer of the two wins when both are on the ray. It should give the same results as before the rename.